The project tracker behaves badly in two ways. If one project throws during the background pass that refreshes compiler flags, the exception ends the whole pass and the remaining projects are never updated. Also, after the tracker is disposed it stays subscribed to item-rename and project-load-monitor events, so closing and reopening solutions can run handlers on a dead tracker. A failure in one project should be logged and the others should still be processed. Disposal should leave no live subscriptions behind.

Today the background loop copies `projects.Values` into `wrappers` under the lock, then calls `RunBackgroundWork()` on each one outside the lock, as the comment requires, because it can reach user code. There is nothing around that call to catch an exception, so one bad project aborts the loop. Every wrapper after it misses its update, and the step that follows, where wrappers that raised a reattach request go to NotifyChanged, probably never runs for that pass. I'll put a try/catch around each call and log through `logger.b_2` at Error severity with a short context message. I won't wrap the whole loop, because that would still skip the remaining projects. I also won't take a lock inside the catch, since that would go against the comment. I'm not trying to catch only specific exception types: the work can run arbitrary code, so a broad catch that logs is the right choice here.

Dispose currently unadvises the solution update events and later detaches the per-project callbacks. It never removes the handlers for `projectItemsEvents.ItemRenamed` or for the four ProjectLoadMonitor events: project loaded, project closing, solution opened and solution closed. I'll unsubscribe all of them next to the `UnadviseUpdateSolutionEvents` step. EditorEventHandler needs the same cleanup in its own Dispose, so that is being done in step with this.

While I'm in the code-DB path logic I'll also drop the pointless `string.Format` around the concatenated path. With no arguments it would throw `FormatException` if a project or configuration name contained a brace. A test should check two things. First, a wrapper that throws from `RunBackgroundWork` still lets the other wrappers run. Second, raising the monitor events after Dispose does not reach the tracker's handlers.